The embedded browser has several faults that show up in normal use. Saved page source is sometimes an iframe's rather than the page's. The favicon bitmap can fail once its load finishes. Cookies recorded while browsing can be read by a download while they are still being written. Links to work.weixin.qq.com or tencent:// are handed to a WebBrowser created on a CEF thread, and a new one is leaked each time. The address passed on should also keep its original casing. The browser should keep the main page's source, show icons reliably, share cookies safely and open these external links properly.

Today the cookie visitor trims the leading dot from each cookie's domain and writes the name and value into GlobalSettings.cokiesDominDic, adding an inner dictionary for a new domain. That visitor runs on a CEF thread. The download path reads the same dictionary for GlobalSettings.strDomain and calls InternetSetCookie for each entry, and the HTTP download code elsewhere does the same kind of read. Nothing coordinates these, so a download enumerating an inner dictionary while the visitor adds to it can throw or see a half-updated map. The logout path also clears the dictionary without coordination.

I'll lock on GlobalSettings.cokiesDominDic itself wherever it is touched. That covers the visitor's check, update and add, the download's read and enumeration, the HTTP download's read, and the Clear on logout. Locking the outer dictionary guards the inner ones too, because every access to an inner map goes through the outer one under the same lock. A concurrent dictionary would only cover the outer map and not the enumeration of the inner ones, so a single lock is simpler. The download read still uses the indexer and throws for a missing domain. That exception leaves the lock through its normal release and reaches the existing catch, so the behaviour there stays as it is. InternetSetCookie runs while the lock is held, which is acceptable because each call is short.

In the load-end handler the page source is fetched into mHtmlSource for whatever frame finished. A page with an iframe can therefore end up holding the iframe's markup. I'll guard the source fetch with e.Frame.IsMain. The cookie visit still runs for every frame.

The favicon is built with new Bitmap(ms) inside a using over the MemoryStream. GDI+ needs the stream for as long as the bitmap lives, so once the using closes it, drawing the icon can fail. I'll load the bitmap from the stream and immediately copy it into a new Bitmap, disposing the loaded one. The copy owns its pixels, and faviconBmp gets that copy. The captcha image in the login form has the same flaw and gets the same copy.

For work.weixin.qq.com and tencent:// links, the request handler creates a WebBrowser on the CEF thread and calls Navigate with strValue. WebBrowser is an STA ActiveX control, so creating it on that thread is wrong, and every click leaks another instance. strValue is also probably a lowercased copy of the URL, which can break a case-sensitive query. I'll add a helper that takes request.Url unchanged and BeginInvokes onto the ChromiumWebBrowser's UI thread, casting it to Control, since the WinForms browser is one. There it disposes the previous hidden WebBrowser held in a static field, creates a new one and navigates. The static field means only one hidden instance is alive at a time across handlers, which is all that is needed. The handler still returns true, so CEF cancels its own navigation. BeginInvoke needs the browser's handle to exist. At the point a navigation is being handled it should, but that is worth a look.

Tests should pin down several things. A page with an iframe keeps the main frame's source. The favicon still draws after its stream is gone. A download running while cookies are visited neither throws nor misses entries. A tencent:// link with mixed-case query arrives at the hidden WebBrowser unchanged and is created on the UI thread. Repeated clicks leave only one hidden instance alive.